On a fresh install the cross-promotion never keeps the games list it downloads. With no saved games.json yet, reading the saved copy fails, so the first download is dropped and this repeats on every launch. Also, closing the interstitial while the game is paused only hides it, so later interstitials may not show. The first download should be saved, and a paused close should fully close the interstitial.

After the download, the code compares the new JSON with the saved copy from GetJSONStringFromResources. That method calls File.ReadAllText directly, which throws when the file is missing. The empty catch swallows the error, so the order reset and the save in the "data changed" branch never run, and no file is ever written. I could add a save inside the catch, but that would also save on unrelated errors. I'd rather have GetJSONStringFromResources check File.Exists and return null for a missing file. The caller then saves when it gets null and otherwise keeps the existing comparison. An empty saved file still falls through without a save, the same as now. The catch stays for other errors, so the callback still runs. Other callers of GetJSONStringFromResources may not expect null, so they need a look.

In CloseInterstitialAd, the paused branch (timeScale of 0) only deactivates the canvas. isShowingInterstitial stays true, which probably blocks the next show, and the canvas is left in a half-faded state. In that branch I'll clear the flag and call ResetInterstitialCanvas, which probably resets what the fade would have. Tests should check two things: with no saved file, one download creates games.json with the downloaded text; and after a paused close, another interstitial can be shown.